Several NHibernate mappings map the same database column through more than one writable property. ReservaLoteProduto, for example, maps FILIAL through its lot, branch and stock references. This can stop the mapping from being accepted, or make inserts and updates write a column twice or with conflicting values. Each shared column should be written by exactly one property per entity, while every reference still loads as it does today.

In the ReservaLoteProduto mapping, FILIAL belongs to three references: LoteProduto on FILIAL, CODPRO and LOTEINTERNO, Filial on FILIAL through PropertyRef("Codigo"), and Estoque on CODPRO and FILIAL. All three are writable today, so NHibernate sees FILIAL, and CODPRO through both LoteProduto and Estoque, as owned by several properties. That is probably the repeated-column mapping error, or an INSERT that lists the column more than once. I keep LoteProduto as the single writer because it covers all three key columns. Filial and Estoque become Not.Insert().Not.Update() and stay lazy-loaded readers. Making LoteProduto the read-only one instead would leave LOTEINTERNO with no writer, because this entity has no plain LOTEINTERNO property. Filial also could not write the row correctly without a loaded Codigo.

One consequence: assigning Filial or Estoque on a reservation no longer reaches the row, so any caller that relies on that needs a look. The sibling mappings need the same fix, including SaidaLoteProduto, the lot's Filial, the price mappings, the freight bill and the invoice references. A test should build the session factory and save a reservation with a LoteProduto. It should check that FILIAL, CODPRO and LOTEINTERNO are written once with the lot's values and that Filial and Estoque still load.